Once a user has drilled into the project progress chart, there is no single step back to the top. They have to drill out one level at a time to return to the overview. The chart needs a Home control on its toolbar. With several projects loaded it should show all of them again. With one project it should show that project's top-level tasks.

ProjectProgressChart tracks where the user is through three things: task, taskUniqueID and source. Drilling in narrows these, and DrillOut climbs back one level. Nothing lets the user jump straight to the root. The toolbar is built in AddToolStripItems on the base class, so I override it, call the base version first, and insert a text-only Home button at index 0 of toolStrip1. That puts it first on the toolbar.

The click handler clears task and sets taskUniqueID to 0. It clears source only when sources holds more than one entry. With a single project, the top level is that project's top tasks, so the source has to stay. With several projects, a null source is the all-projects view. It then calls Reload(true) so the zoom resets as well.

I keep the button in a field beside the other menu items. A test should check each case: several sources return to every project, and one source returns to its top tasks.